When the prestige crate finishes its move to the target, it rewrites the inventory and label texts on every fixed step until the object is disabled. That means repeated currency formatting, text-table lookups and string building, plus needless UI rebuilds. The texts should be set once, on arrival, and stay as they are afterwards.

In FixedUpdate, m_counter grows by Time.fixedDeltaTime, and once it reaches m_duration (1.0 after setup) the branch runs on every later step. Each time, it sets m_inventory.text from currencyTuning.Convert(m_previous + m_current), rebuilds m_label.text from the "$crate_prestige" text plus " x" and m_current, and snaps the RectTransform position to m_target. The values do not change after arrival, so every write after the first is wasted work. Each one allocates strings and probably marks the Text for rebuild.

I'll add a bool m_arrived and set it to false in the same setup method that resets m_counter and m_duration, so a reused or re-initialised crate writes its texts again. Inside the arrival branch, the text writes run only while m_arrived is false, and the flag flips on that first step. I'll leave the position snap running every step, since something else might move the crate. Testing m_counter against an exact value would be fragile with float accumulation, which is why I'm using a flag. A test should check that the texts are set on the first step at or after m_duration, are not rewritten on later steps, and are written again after a new setup.